In the memory egg mini-game's selection control, the win and fail handlers reset the monster and hero to their positions, facings and "stand" animation. In both handlers the monster's control is held in a local variable named `vss`, a name that says nothing about what it is. It sits right beside a variable named `Hero`, so reading the code means mentally translating one name but not the other. The local should have a name that plainly identifies the monster. This is part of a wider readability cleanup of unclear local names across the game scripts. Behaviour must not change at all.

Both handlers look up the object tagged "Monster", get its `PKMonsterControl`, and store it in `vss`. Next to that, the `PKHeroControl` is stored in `Hero`. Each handler then does the same four steps. It places the hero at `heroPosition` and the monster at `monsterPosition`. It sets eulerAngles to (0,230,0) for the monster and (0,130,0) for the hero. It plays "stand" on both. Finally it destroys the parent object. The win handler sets `methfString` to "win" and the fail handler sets it to "fail"; otherwise the two bodies match. Nothing is broken. The only problem is that `vss` is opaque, and it clashes with the meaningful `Hero` beside it.

I'll rename `vss` to `Monster` in both handlers. That mirrors the existing `Hero` naming exactly, so the two lookups read as a pair. A lowercase `monster` would be more conventional for a C# local. But `Hero` is already capitalised, and mixing `Hero` with `monster` would look worse, so consistency with the neighbour wins. I'm not merging the duplicated bodies into a shared helper here. That would be a structural change, and this pass is meant to rename only. The rename has to cover every use: the declaration, the position assignment, the eulerAngles assignment and the animation call, in both methods. The variables are method-scoped, so nothing outside these two handlers depends on the name. I should still check that `Monster` doesn't shadow a field or type of that name in this class.

The other scripts in this cleanup get the same treatment, for example `Obj` becomes `labelObj` and `www` becomes `targetPoint`. Those are equally behaviour-neutral. There is no logic to test beyond a compile. A quick play of the mini-game to both the win and fail outcome should show the monster still placed at `monsterPosition`, facing 230 degrees and standing.